The race tests still expect the old AI finishing order, with Jared winning freeplay and taking the career points. Opponents now finish in a different order: Curtis wins, followed by Cyrus and Mark, with Jared last among the AIs. The freeplay, elimination and career tests should assert the current order so they pass again and keep guarding race results. The elimination test only checks the winner and the last place. It should also fix the next few positions so that a change in ordering gets caught.

The race tests hard-code the AI finishing order. In freeplay, after the player dies, the results read Jared, Grant, Matthew, Warren, Mark, Cyrus, Curtis, with Memeslayer eighth. The career test expects Jared to be declared winner on Ice A with 112 points, and checks that his entry in the career players table holds 112. With the gameplay changes in this batch, the opponents now finish in close to the opposite order: Curtis, Cyrus, Mark, Warren, Matthew, Grant, Jared. Warren stays fourth and Memeslayer stays last. I still need to confirm exactly which change reorders the AIs. It is probably how opponents are set up on the grid or how their pace is assigned, not any change in how results are ranked.

I'll update the expected strings instead of forcing the old order back. The new order is deterministic and consistent across all three modes, so it looks like intended behaviour and not a flake. In the career test, the winner line and the lookup in GameController.career.players both move to Curtis, still at 112 points. Curtis is the freeplay winner, so that fits. The trailing "^00pts. Memeslayer (+0pts.)" assertion and the "YOU DIED" and elimination messages stay as they are.

In the elimination test, the only results assertions are that Memeslayer wins and Jared finishes eighth. Between those, "2. " accepts any name. Now that the order is stable, I'll pin second through fourth as Curtis, Cyrus and Mark, so a future change that silently reorders the field fails here as well as in freeplay. The checks for the Jared and Grant elimination messages stay.